Starting a daily challenge uses up a ticket on the backend, but the client keeps showing the old ticket count. A second try in the same session then acts as if a free ticket were still there, when it should charge gems. The local ticket count needs to stay in step with the backend after each start.

Right now StartDailyChallenge calls the CloudScript function. In its callback it reads the challenge from DataStore.LocalPlayerData, finds the hole, sets MainController.IsDailyChallengeAttempt and the wind, and starts the round. Nothing in that path refreshes the player's read-only data. So DailyChallengeTicketCount probably still holds the value from login, even though the backend has already spent the ticket. On the next tap the carousel item probably decides from that stale count and takes the free path instead of the gem path.

The simplest fix is to call PlayFabManager.ReloadUserReadOnlyData(null) inside the success callback, so the ticket count comes back from the backend. I could decrement the count on the client instead, but that would duplicate the backend's rule and could drift from it. Reloading keeps the backend as the only source of truth. I pass null because the round should not wait on the reload. A test should start a challenge, wait until DailyChallengeTicketCount reaches 0, tap again, and check that gems drop to 25 both locally and in the backend's "NG" balance.